The sprite classes in the game objects all declare their texture path in a private constant misspelled `k_AssteName`. The typo makes the code harder to search and read. The constant should be spelled correctly everywhere, and every sprite should keep loading exactly the same asset.

In `Player1SpaceShip`, the private constant `k_AssteName` holds `@"SpaceShips\Ship01_32x32"` and is passed to the base `Sprite` constructor. The same misspelling repeats in the enemy ship types, the mothership, `Player2SpaceShip`, `DefenceWall`, `Bullet` and `GameUI`. Each is a private const, so renaming it to `k_AssetName` only affects its own class: the declaration and the `base(...)` call. No public surface or other caller depends on it. I'll rename it across all these classes together so the convention stays uniform. While doing that, I'll also turn the few concatenated forms like `"SpaceShips" + @"\" + "EnemyMatrixSourceRectangle"` into single verbatim literals.

The concatenated and verbatim forms produce identical strings, so the paths passed to the content loader don't change. The one real risk is a missed reference, and that shows up as a compile error, not a runtime fault. Any other uses of `k_AssteName` elsewhere in the project probably need a search. A sensible check is that the project builds and each sprite still loads its texture with the same path as before.